Several SmartLogs features in FENROVO that talk to a real tester have no end-to-end tests. These are the Setting Report and the ID Download under Utilities, Update Multiple when no clone source is chosen, and the Global Settings Celsius switch followed by Update > Settings. Any of them could break without the suite noticing. Each should be covered against a running tester. The Celsius case should also confirm that pushing settings does not disturb other tester values, such as the time format and the Unknown ID Default.

The SmartLogs test class already has what I need to drive a real tester. psx writes the tester's settings file, user(...).save(true) stores users, and startTester brings the tester up. smartLogsTab opens the page with its grid, modal runs a handler and lets me inspect the dialog it opens, and ctl and click reach private controls and handlers. The existing tests cover things like the users' folder contents, but not the four flows I care about. So the work is all tests in this file, built on those helpers.

For the Setting Report, I set psx.locationName to "Bench 7" and save before starting the tester, so the report has a known value to show. I also save one user first, because the tester needs its users' folder. In the dialog opened by btnSettingsReportFromSelectedSmartLogs_Click I read the grid "dg" as pairs of the first cell and the column named "1". Then I assert that "Location Name=Bench 7" is among them. Matching one known row keeps the test from depending on every setting the report lists.

For ID Download, I save four users and run btnIDUtilDownload_Click. The dialog's "tb" text box should have exactly four lines, one of which mentions 5004. A count plus one spot check is enough to show that the list came from the tester and not from FENROVO's own data.

Update Multiple needs two SmartLogs, so I first add one through dlgSmartLogEdit with tbIP set to 127.0.0.2 and confirm it with btnOK_Click. Then I open dlgSmartLogMultiUpdate for "1,2" with an empty clone source and set tbAdminCode on its ucSmartLogDefaults to 4321. I press the first button on the form, which I take to be the OK action. After that I check the dialog result and reload both cSmartLogs to confirm that each admincode is 4321. Reading back from the database rather than from the dialog proves that the save happened.

The Celsius test matters most. I read the tester's settings with ccPrefSLPXi before touching anything. Then I tick the first check box in dlgSmartLogGlobal, press OK, and assert _tempScaleChange. The global dialog only flags the change; the main form is what pushes it to each SmartLog. So the test repeats that step itself: it sets tempC on every cSmartLog from the stored tempScale and saves with "eventTempScaleChange". Then it runs dlgSmartLogUpdateSettings for SmartLog "1" and expects " (127.0.0.1): Updated" as the first list item.

The tester probably writes its settings file after it replies, so reading right away could race. I poll ccPrefSLPXi up to 50 times, 100 ms apart, until tempC is true, and then assert it. The second point to pin down is that the push leaves the tester's timeFormat and unknownIDTest exactly as they were before. A freshly created SmartLog's defaults should not overwrite them. I compare both fields as one joined string, so a failure shows both values.

In the PRIVALIO tests, a station helper gains pageClick. It runs a handler on the page shown in the main panel and answers Yes to any dlgMessageBox through a timer. A Factory Defaults test uses it to check that adminTimeout returns to 60 in the settings file. None of that touches this file.